The test methods in PanelTipTests carry prefixes such as J9_, J12_, J16_, J20_, J22_ and J27_ in front of their descriptive names. These codes mean nothing to a reader. They break up the naming style that the descriptive part already follows, and they make test output harder to scan. The tests should be named only for the behaviour they check, for example OffersShowTheirStateAndAnUnpaidBuyGrantsNothing. What each test does must not change.

Each test in this class is an xUnit [Fact]. Its name is a short code like J9_, J12_ or J27_ followed by a readable sentence describing the behaviour. The code adds nothing that the sentence does not already say. It is unclear what it refers to, and it leaks into test runner output and filters. I intend to strip the prefix and leave the behavioural phrase as the whole method name.

The simplest approach is a pure rename: drop everything up to and including the first underscore. I won't touch the bodies. Fresh(), the PopPackageLogic and UILogic calls, and the assertions all stay as they are. I considered moving the code into a trait attribute or a comment so it stays searchable. The codes carry no meaning a reader can use, so keeping them in another form just carries the clutter along. The remaining names do not collide with one another, so the class still compiles with distinct method names.

Other test files are probably being renamed the same way. I should check that no CI filter, script or documentation selects tests by these prefixed names, because such a filter would silently match nothing after the rename. xUnit discovers tests by attribute and not by name, so discovery is unaffected. No new test is needed. The check is that the suite still finds and runs the same number of facts in this class, all passing as before, under the new names.